The install-detection and repair-check thresholds are stored under UI layout names, PanelWidth and PanelSpacing, which hides what they control and invites misuse. They should carry names that say what they mean. Separately, the options dialog should open showing the launcher's current safe mode setting, not ignoring it.

Bootstrapper decides whether an install is present by computing the percentage of repairInfo.Files that match. It casts to float before dividing and compares the result against LauncherConfig.PanelWidth, which is 70. UpdateController likewise throws CriticalFilesMissing when the share of passing files falls below LauncherConfig.PanelSpacing, which is 20. Both values are install and repair thresholds that happen to carry panel layout names. I am renaming them to MinimumInstallMatchPercent and MinimumRepairPassPercent and keeping the values. Adding new constants beside the old ones would leave the misleading fields around to be picked up by mistake. I still need to search for any other reference to the old names. The comparisons stay exactly as they are: `>=` for install detection and `<` for the repair failure.

In the options flow, the dialog is seeded with language, skin and scale but not with the current safe mode. I am adding opt.SetSafeMode(gameLauncher.SafeMode) before ShowDialog so the dialog reflects the actual state. Whether safe mode is read back after OK probably needs a look in the lines that follow. Tests should check that detection is true exactly at 70% and false just below it, that a 20% repair pass does not throw, and that the dialog opens showing the current safe mode.